When a story run played by hand is lost, the defeat panel only lets the player leave the dungeon. Players should be able to continue the run: their side gets back up with full life, the surviving enemies of the wave come back, and play goes on.

Today the Dungeon class builds a run, sets up its turn bases and checks its buffs. Once the user loses, the defeat processor probably hides the surviving enemies, and nothing returns the dungeon to play. The defeat panel will offer a continue button. Its callback needs one call on the current dungeon that puts the board back together. I'll add Continue to Dungeon and keep the UI work (monster card view, enemy display, attack turns) in the panel.

For each of the user's creatures, Continue calls RefillHp and then forces ChangeState to kBattleIdle, so dead ones stand up again. On the enemy side I only reactivate the renderer objects of creatures whose IsDie() is false. Dead enemies must stay hidden. Finally the dungeon itself is forced back to DungeonState.kPlaying. A test should pin down three things after Continue: the user's creatures are at full HP and idle, dead enemies stay inactive, and the dungeon state is kPlaying.